Two scene lifecycle problems need fixing. A scene that has a UI file but no resource file does not load its UI properly, and it never receives keyboard input, so a text field on such a screen cannot be typed into. A scene that is left before it finishes loading also keeps loading in the background, because cleanup only happens once loading is done. The wanted outcome is that UI-only scenes load their UI and respond to keys, and that leaving a scene part-way through stops its loading. Without this, simple form screens such as a name-entry scene are unusable.

When a scene has no resource path, Start calls OnLoadComplete directly. That method begins by unsubscribing from mResourceLoaderWorker and clearing it, and only then builds the UILoaderWorker. With no resource worker, that first step probably fails on a null reference before the UI is ever loaded. I will split the UI-loading part out into its own LoadUI method. OnLoadComplete calls it after tearing down the resource worker, and the no-resources branch of Start calls it directly. I prefer this to adding null checks inside OnLoadComplete, because the resource callback's job stays separate from the UI step.

The keyboard is the second gap. Start creates an XnaKeyboard and subscribes only to OnKeyboardInput, and Update calls mTouch.Update but never mKeyboard.Update. Polling probably never happens, so no key events are raised. I will call mKeyboard.Update in Update, subscribe to OnKeyDown and OnKeyUp in Start, and unsubscribe from both in End next to the existing OnKeyboardInput removal. I still need to check that the scene's OnKeyDown and OnKeyUp handlers forward keys to the focused UI element.

End only cleans up when mIsLoaded is true. A scene navigated away from mid-load therefore leaves its resource or UI loader worker running and subscribed. I will widen the condition so cleanup also runs while either worker is still set. The existing null checks inside the cleanup block should then stop whichever worker is alive. Cleanup must also cope with state that may not exist yet in a half-loaded scene; that still needs a look.

The test should cover both behaviours together. A loading scene with a texture resource starts loading for the menu and is navigated away from at once, then a few frames run. The test checks that the UI-only name scene is current and that the menu's LoadedItems stays 0. The name scene's UI holds a "field" node, which the test scene maps to a Label through an OnUnknownUI override. The test clicks inside the field, presses "a" through xdotool, and updates until the label text becomes "A", so real keyboard polling is covered.